The verification-code-entry view module has closure classes with meaningless generated names such as `asb`, `asc`, `apy`, `apz` and `aqa`. Stack traces, debugger views and code reviews give no hint of what each one does. I want these classes to have descriptive names that say their role, for example the new-code session version guard. Behaviour must stay exactly the same.

In this file, `asb<a, b, c, d, e, f>` is an `FSharpFunc` from a `Versioned<Int64Version, MobileUserSession.State<Unit, Token>>` to a `Writer` over the view output and a result. It captures `expectedVersion`, `output` and `environment` through its constructor. Its summary says it checks the stored session's version against the expected one and returns the session unchanged on success. That makes `NewCodeSessionVersionGuard` a fitting name. Its sibling `asc`, the reader over the environment that builds it, becomes `NewCodeSessionVersionCheck`. This is a pure rename. The type parameters, base type, fields and constructor body stay as they are, so the generic arity and the order of captured values must not drift.

The class is `partial`, so every declaration has to change together. Here that means the class header and the constructor. Its other partial part, and any `new asb<...>` call sites elsewhere, also need the new name, probably in the module that composes the view. The same pass renames `apy`, `apz` and `aqa` and their construction sites. Renaming in place is better than wrapping the old classes or adding aliases, because an alias would keep the opaque names in traces. No new test logic is needed. The existing view tests should still pass, and a compile of all partial parts confirms nothing still refers to `asb`.